Date variables across the HL7 and XML code name their reference base in many different ways: EnteredDate, None, NOW, CurrentDate, Random, SamplePattern, Original, Self. The same idea ends up with different names, and the code that decides whether a date variable should take the value found in the message checks a different member in each place. The date reference options should come down to one consistent vocabulary: either "relative to the current time" or "relative to the actual value in the message". Every predefined template should use it, so behaviour is predictable and the project builds against a single definition.

This file holds a set of predefined HL7 variable definitions. Each of its DateTime variables sets DateReferenceBase to DateGeneratorReferenceBase.EnteredDate, alongside a DateModifier of Day or Hour, an IncrementSequenceDateModifier of Millisecond, and matching input and output formats of either yyyyMMdd or yyyyMMddHHmmss. The intent of these templates is to generate a date offset from a base point. Apart from the name, the code does not say what "EnteredDate" means as a base, and sibling template files express what is probably the same intent as None, NOW, CurrentDate or Random.

The real problem is the reference-base vocabulary as a whole, not this file. The places that decide whether a date variable's Reference should be replaced by the value read from the message each test a different member. One HL7 path tests SamplePattern, another tests Self, and the XML path tests Original. Each of these is combined with a check for an empty DateOutputFormat. So whether a message value overrides the reference depends on which spelling a template author happened to choose. I am settling on two meanings: Now, for generating relative to the current time, and ActualValue, for adopting the value that is actually present in the data. All three override checks get rewritten to compare against ActualValue.

For this file, the question is which of the two meanings EnteredDate maps to. Every definition here also sets an explicit, non-empty DateOutputFormat. Given the other files, these variables are meant to produce fresh dates around the current moment, not to echo the incoming field, so I map each one to Now. The alternative would be to keep EnteredDate as an alias member on the enum. That would preserve every call site, but it leaves the ambiguity that caused the override checks to drift apart, so I would rather have one name per meaning. I still need to confirm in the enum and the generator that nothing gives EnteredDate behaviour distinct from the current time. If something does, mapping it to Now changes the output, not just the spelling.

On edge cases: the variables whose DateModifier is Hour get the same new base as the Day ones. Only the reference member changes; the modifiers and formats stay exactly as they are. Because every format here is non-empty, under the rewritten checks these variables keep their generated reference unless their base is ActualValue. With Now, that means they do not take the message value. I need to verify that the old checks also left them alone, which the SamplePattern/Self/Original comparisons suggest they did. Variables with an empty DateOutputFormat, such as the Year-modified one elsewhere, keep falling through to the override because of the second half of the condition.

Beyond this file, the enum definition itself must shrink or be renamed to Now and ActualValue. Every template that used None, NOW, CurrentDate or Random must move to Now. Any serialized configuration, UI list or persisted settings that store the old member names probably need a look, since stale names there would fail to load or would load as the wrong value. A project-wide search for DateGeneratorReferenceBase should turn up the remaining uses.

A test should pin down two things. First, a DateTime variable from these templates with base Now produces a date offset from the current time and is not replaced by the incoming field value when DateOutputFormat is set. Second, a variable with base ActualValue, or with an empty DateOutputFormat, does take the processed or original value as its Reference. That second case needs covering in both the HL7 and the XML paths, so the three override checks cannot drift apart again.